When a bulk "road taxes downloaded" update covers several references and one fails, the overall response can still report success with "Record updated successfully." A later reference that saves wipes out the earlier failure's Succeeded flag and message, so callers see success even though the status list contains -1 entries. The overall result should stay failed once any reference fails, in both the road-tax and road-tax-details bulk updates.

Right now, each time `SaveChangeAsync` returns more than zero inside the loop, the code sets `response.Succeeded = true` and the success message with no conditions. The documentation comment admits that Succeeded and Message describe only the last reference handled. So the order of references decides the outcome, and a failure followed by a success is reported as success. The per-reference entries in `roadTaxesList` keep the truth: StatusId 1 for flagged, -1 for not found or not saved. The overall flag should agree with them. I'll let the success branch set Succeeded and Message only when every entry already in the list has StatusId 1. That check runs before the current reference's own entry gets StatusId 1, so it probably only sees earlier references. On the first success the list is empty, `All` returns true, and success is reported as it should be. I prefer this to adding a separate "any failed" flag because the list already holds that information.

The second bulk method, using `roadTaxesDetailsList` and `ProductTransactionRefNo`, has the same overwrite and needs the same guard. Its doc comment still needs checking. I also need to confirm that the failure paths really set Succeeded to false and set a message, because the new comment depends on that. Tests should cover three orders in both methods: fail then succeed must end with Succeeded false and the failure message, succeed then fail must end with false, and all succeeding must end with true.